The bottom navigation buttons stay in English after the language changes, and so do several other fixed UI strings: the pause title, the owned-skin label, the egg subtitle and the max-level label. The character-select tab stays unchanged. Players who switch to Spanish should see these texts translated.

The scene builders put a plain Label on each page-camera button, using "Play" for MainMenu and id.ToString() for the rest. Because of that, Egg shows "Egg" and FishTank shows "FishTank", and none of them react to LocManager. The same plain Label call is used for "Paused", "Owned" and the "Eggs" subtitle, and a T call for "MAX LEVEL". I'll switch those to LocLabel, which probably registers the text for localisation. For the nav buttons I first need proper English keys, "Eggs" and "Fish Tank", and not the enum names. CharacterSelect stays a plain Label, presumably on purpose. The Spanish translations for these keys still need checking in the localisation data.

In the popup test, after going back from Japanese to Spanish with LanguagePrevious, I'll dump the scene with "show" before quitting. I'll assert the button labels read Tienda, CharacterSelect, Jugar, Huevos and Pecera in that order. That confirms the labels re-translate when the language changes at runtime, and that CharacterSelect stays literal.